The animator slowdown in the player's enemy-collision coroutine keeps its per-frame decrement in a variable named `speedEndOf`, which doesn't say what the value is. It should get a clear name so readers see straight away that it is the fixed amount taken off each frame. Behaviour must not change.

The coroutine sets `frameCount` to 50 and computes `PlayerAnimator.speed / frameCount` once, before the loop starts. On each iteration it subtracts that value from the animator speed, but only while the speed is still above zero. The comment already calls it a fixed step per frame, yet the variable is `speedEndOf`. That name sounds like a final or target speed, which is misleading, since the loop takes the speed down to zero and never toward this value.

I'll rename it to `speedStep` at its declaration and at the one place it is used, the decrement inside the `speed > 0` guard. I'm keeping the calculation, the loop bounds, the guard and the collision flag handling exactly as they are. It's a local variable, so nothing outside this method can reference it. A test isn't needed beyond confirming the project compiles and the slowdown still reaches zero over the same number of frames.